Notification durations are hard-coded as magic millisecond numbers (7000, 15000) at every ShowNotificationBar call across the designers. Tuning how long messages stay visible means hunting down each literal. These timeouts should be defined once, shared, and kept consistent.

Right now, when loading the selected directory, this code reports problems through ShowNotificationBar with literal timeouts. The partial-errors case, which points the user at ProjectExplorerLog.txt, gets 15000. The catch block, where projExplorer is reset to null and "Failed to load selected directory!" is shown, gets 7000. The same 7000 appears in many other designers and commands: connection point checks, product swap, smart room code loading, and placing drawings. Nothing ties these numbers together, so changing the default means editing every call.

I'll put named durations on AppUIController, since that is where NotificationType already lives. StandardNotificationTime replaces 7000 and LongNotificationTime replaces 15000. The longer one stays separate because the log-file message needs more reading time. The two constants must keep those values so behavior does not change. The other callers of ShowNotificationBar across the projects need the same swap, including calls that omit the trailing bool. A quick check is to search for leftover numeric literals passed to ShowNotificationBar.